Some local variable names in the Kerbcast code are misleading or awkward. In this file, `trackedLimitSource` holds a number, the tracked-object limit, not a source of one. These names should say plainly what they hold, so that readers are not misled. Behaviour must not change.

Here `trackedLimitSource` starts at int.MaxValue. When the list is gated, it is set from GameVariables.Instance.GetTrackedObjectLimit(norm), and it is then passed into Add for each craft. The "Source" suffix suggests a provider, like the nearby IFixSource `fixes`, but the value is just the limit itself. That is easy to misread next to `dsnRange`, which is named for its value. I am renaming it to `trackedLimit` so it matches `dsnRange`.

This is a pure rename inside one method, covering the declaration, the gated assignment and the argument to Add. The default, the gating and the argument order all stay as they are. The same cleanup goes elsewhere: `lock_` becomes `lockCheck`, and `only` becomes `aim`. No new test is needed. The existing tests should still pass, and a build confirms that no stray reference to the old name remains.